IsExistDate returns the opposite of what is wanted: it reports True whenever the first cell of its result is anything other than "0". It should return True only when that cell reads exactly "0", and False for any other value, an empty result or no rows. Callers and tests depend on this.

Today IsExistDate runs its query for the ID, date and sign. If a result with at least one row comes back, it turns the first cell into text by concatenating String.Empty and returns True when that text is not "0". The doc comment describes this as the count of other sheets of the sign on that date being non-zero. The fix is to make the one comparison an equality with "0". The surrounding guard stays as it is, so a Nothing result or zero rows still gives False. I will rewrite the summary to match and drop the count wording, since the boolean no longer means "some other sheet exists".

The edge cases need care. A null cell becomes "" after the concatenation. It used to give True and will now give False. Values such as "00" or " 0" also give False, because the match is exact. The existing assertions for 3/8/2024 with Nothing and "PS2", and for 3/9/2024, all invert, so the tests have to be updated to pin those three outcomes. Every caller of IsExistDate still needs a look, because any caller that negated the old result would now be wrong.